The score labels on the main window show wrong figures whenever the game is not in play. If I place pieces in customize mode, clear the board, resize it or drop in random walls, the player and empty counts stay stale or read zero. Passing a turn does not refresh the turn and to-move labels either. The status bar should always match the board on screen: each player's pieces, and the empty cells, with cells showing a possible-move marker counted as empty. It should refresh straight after clear, resize, random walls and pass. Wrong numbers there make editing a starting position confusing.

Today `UpdateStatus` takes the two player counts and the empty count from `m_oEngine.Score`. The engine only keeps that score up to date during play. In pregame and while customizing the board, the labels show whatever the score last held, not what is on the board. Several menu handlers also never refresh the labels. `mnuBoardClear_Click` and `mnuBoardRandomWalls_Click` call `dspBoard.Draw()` directly. `mnuBoardSize_Click` and `mnuPlayPass_Click` do nothing after calling the engine. So even a correct count would not reach the screen.

I could make the engine keep its score in every state, but that touches game logic and scoring rules for the sake of a display problem. The simpler fix is for the form to count what it draws. `dspBoard.Board.ValueCount` already exists, and the random-walls dialog already uses it for the empty count. I'll use it for Player1, Player2 and Empty. One catch: when moves are shown, a possible-move marker sits on a cell that is really empty, so Empty alone undercounts. I add the PossibleMoves count to it. Walls are a separate content value, so they drop out of the empty figure, which is what I want. The turn number, player to move and game state still come from the engine, because the board has no notion of those.

For the refresh, clear and random walls should go through `m_oEngine_RedrawNeeded()` instead of `dspBoard.Draw()`. That handler probably both draws and updates the status, so these actions then behave like engine-driven redraws; I should confirm it does both. Resize and pass get an explicit `UpdateStatus()` after the engine call. Resizing probably already causes a redraw through the engine, but I'd rather not rely on that to refresh the labels.

Tests should pin the visible label text, not engine internals:
- In customize mode on the default board, right-clicking an empty cell to place a Player 2 piece should give "Player 2: 1" and "Empty: 60".
- Clearing should give "Player 1: 0" and "Empty: 64".
- Resizing to 10 by 8 should give "Player 2: 0" and "Empty: 80".
- Thirty random walls should leave "Empty: 30".
- After a pass with four possible-move markers on the board, the labels should read "Turn 2" and "Empty: 60". That shows the markers are counted as empty.